When a profile's bounding box is built from its outer loop, the tessellated points are used unprojected. Any point that lies off the profile plane can push the left, right, top or bottom bounds out of place. The box-building code is also duplicated here instead of sharing the common construction. Bounds should come from the outer loop as seen on the profile plane, with corners built the same consistent way as elsewhere.

Right now the analyzer takes the largest outer loop, tessellates its curves, and builds each side plane from whichever raw point has the largest dot product with the matching view direction (Left, Right, Top, Bottom). Front and Back planes go through plane.Origin. It then intersects the planes with Front and writes BLP, TLP, TRP and BRP by hand from corners[0..3]. The raw points are never projected onto the profile plane, so any out-of-plane component shifts a bound. This hand-built version also repeats what BoundingPlanes probably already does in its own construction.

I'll project each tessellated point onto the plane with ProjectionUtils.PointProjectionOnPlane. Then I'll pass the points to BoundingPlanes.Create together with a FrameVectorBase made from pv.Front, pv.Right and pv.Top, so that one place owns the extreme-point search and the corner assignment. I still need to check that Create places the front and back planes where this code expects, since they used to pass through plane.Origin. I also need to check that its corner order matches the BLP/TLP/TRP/BRP order used here. A test should use a loop with some offset from the plane and check that the four corners lie on the plane and match the in-plane extents.